On the dancing table, opening a horse's info popup and then closing it misbehaves. The close callback gets attached to a different object than the popup being shown, and closing it does not clean up the popup that was opened. Closing the popup should properly dispose of it.

Right now the method that shows horse info calls set on the OuenHorseInfoPopup component of mHorseInfo_gameObject. It then assigns closeDelegate_ on the component of a separate field, horseInfo. OnHoseInfoClose also destroys horseInfo. So the popup the user actually sees may never get the close delegate. The callback, if it fires at all, destroys some other object and leaves mHorseInfo_gameObject alive. I can't tell here whether horseInfo is ever assigned in this path. If it is null, the GetComponent call probably throws. Either way, it's the wrong reference.

The fix is to make both spots use mHorseInfo_gameObject: the delegate assignment and the destroyGameObject call in OnHoseInfoClose. Rewriting mHorseInfo_gameObject into horseInfo would spread the confusion. The populated object is the one to keep. After this, I still need to check whether horseInfo is used anywhere else or can be dropped. A test should open the popup, close it, and confirm that mHorseInfo_gameObject is destroyed and the reference is cleared.